Several enemy and boss classes build their collider boxes by reading `transform.position` into a local and then using that local for only the left X coordinate. They also have trivial getters that store a constant in a variable before returning it. We want these bodies simplified to read consistently, with identical behaviour.

In `CarrotBox._GetCollider`, the position is copied into a local `x`, and `x.x` is used only for the box's left edge. The bottom, right and top edges read `transform.position` directly. The local adds nothing, and the name `x` for a Vector3 next to `x.x` makes the code harder to read. `GetType` has the same kind of noise: it assigns `CARROT_BOX_TYPE.GADGET` to a local and immediately returns it. The same single-use locals show up in the collider overrides of `BaseEnemy`, `Dracula`, `Jackson`, `Zombopoleon`, `Dyson`, `BossPlant`, `GorillaEnemy` and `KingBoss`, and `Pilot` has a one-use result variable. I'll clean these up together.

I'm inlining rather than going the other way, which would mean hoisting a single local and using it for every edge. Inlining keeps each box expression uniform, and the change stays a pure refactor. `transform.position` is read several times within one call and nothing in between changes it, so the offsets (−0.4, +0.2 and 1.2 × `CELL_RADIUS` here) and the returned type must stay exactly as they are. A check that the collider corners and `GetType` return the same values before and after is enough.